When a heal skill lands on an enemy whose death finishes on the heal's last frame, the heal can still hit that enemy and its effect can stay active in the pool. The despawned enemy should take no effect, and the heal effect should despawn cleanly.

The test puts a human enemy on top of the knight and kills it with 1000 physic damage. It waits 0.13 so the death ends right as the heal reaches its last frame, then taps ButtonHeal at the enemy's position. The failure is a timing race. On that final frame the heal probably still resolves its targets against an object that has just been deactivated. It then either applies an effect to it or fails to finish its own cleanup. The likely result is an EFFECT_HEAL instance that never returns to the pool. I think the fix belongs in the heal effect's update or last-frame logic. It should skip targets whose gameObject is inactive and always release itself, instead of guarding each caller.

The test should pin down three things. The enemy stays inactive. Its mHealth equals the value read after the kill, so nothing touched it. ActiveInPool("EFFECT_HEAL") is zero after 0.8 seconds. I still need to check whether other area effects share the same targeting path and need the same guard.